The main window's message boxes no longer build against the current shared dialog box library. That library now names its severity levels and button layouts differently, and the old names this window uses are probably gone. Three dialogs are affected: the "application already running" notice, the exit confirmation, and the notice after a licence is activated. The project needs to compile again, and each dialog should keep its meaning: an informational notice with a single OK button, and a confirmation with Yes and No.

In this window, each message box is set up the same way. It builds a DialogBoxParams, sets Level from DialogBoxLevel and Mode from DialogBoxType, and calls DialogBox.ShowAlert. The window uses Success, Information and Confirm for Level and OkOnly and YesNo for Mode. The related view models also use Alert, Error and ForInformationAll. The library now seems to expose upper-case members such as INFO, CONFIRM, ALERT, ERROR, OK and YESNO. Other places already use DialogBoxType.OK, and they are being moved to DialogBoxLevel.INFO and ERROR at the same time. So I'm bringing every call site in line with that set.

Most names map one to one: Information becomes INFO, Confirm becomes CONFIRM, YesNo becomes YESNO, and OkOnly becomes OK. Success is the odd case. I don't see a matching success level in the new set, and the "already running" message is informational anyway, so INFO fits best. I'm not adding an alias or wrapper enum in this project. The library is the source of truth, and a local shim would just keep the stale names around.

The edge case that matters is OnClosing. It acts on the boolean from ShowAlert, so YESNO has to return true for Yes just as YesNo did. Otherwise closing the window would flip between exit and cancel. I still need to check that in the library. The view models get the same renames, and ForInformationAll becomes OK. A test should open each dialog and confirm the level and buttons. It should also confirm that choosing Yes on exit closes the window and choosing No keeps it open.